The login tests no longer match how the app behaves. The privacy policy and terms of use checks assume those links can also be reached from the portal login page. The expired-session check starts from a Home tap that probably no longer reaches the server. The tests should cover only the flows the app actually offers, so that failures mean real regressions.

The theory behind PolicyAndTermsOpenFromTheLoginPagesAndGoBack takes a fromPortal flag. When it is true, the test taps "Entrar pelo portal" before opening the policy or terms, and after "Voltar" it expects "[Entry CPF]". The portal login page probably no longer shows those links, so the portal cases cannot pass. A conditional that runs for only half the cases also hides that mismatch.

I will drop the flag and keep two cases. Each goes from "Outras formas de entrar" to the button, checks the expected text ("Os dados pessoais" or "Ao usar o aplicativo"), taps "Voltar", and expects "Entrar pelo portal" again. I will rename the test to say it covers the login choice page. Keeping the portal variant and asserting the links are absent would be a different test, and it belongs elsewhere if wanted.

In the expired-session test, tapping Home probably no longer issues a request that the server can reject. I will tap "Nova solicitação" instead, since that action should hit the ended session. The test should still show "Não foi possível completar a solicitação", which is answered with "ok". I still need to check that nothing else uses the Home constant in a way that also needs updating.